Two things are broken in the main window. Choosing the About menu item builds the about box but never shows it. At login, operators get no warning when their password is about to expire. The about box should open modally over the main window. The expiry check should run once at login, after the estate is chosen.

The about handler creates an AboutBoxForm with pluginVersions and centers it on its parent, but it never displays the form. Calling ShowDialog(this) makes it modal and owned by the main form, so CenterParent takes effect. In the login path, MenuItem_Click on menuItem_archive_estate runs right after _loginForm is disposed. That is probably where BytaFastighet sets CurrentEstate, either picked from a list or taken automatically when there is only one estate.

The password check depends on the estate's password period, so it has to run after that call. It also has to run before SetAccess and the OnLoggedIn event. This way it happens before loggedIn is set, and a password expiring within three days is warned about at login only. I still need to confirm that CheckChangePassword reads loggedIn that way. Common.CheckChangePassword probably needs the main form as owner for its dialogs, so I set Common.MainForm = this first. A test should cover three cases: the warning appears at login, it does not appear later, and the about box actually opens.